Moving a reservation on the calendar (dragging it to another room or other dates) saves its dates differently from how a new booking saves them. After a move, the overlap check no longer compares that stay reliably with other bookings, so same-day turnovers and real clashes can be judged wrongly. A moved stay should behave exactly like a freshly created one. Separately, the reservation statuses for "waiting for cleaning" and "finished" are getting clearer names. The reservation manager must use them, with unchanged behaviour: closing or early checkout still waits for cleaning, and finishing cleaning still ends the stay.

The drag-update method in RezervasyonYoneticisi takes newOdaId, newGiris, newCikis, rezId and an optional yeniFiyat. It writes @giris and @cikis as text made with ToString("yyyy-MM-dd"), which keeps only the date. The comment I am writing says Ekle writes its dates at midnight as date values, and that is the form every other row carries. The overlap check CakismaVarMi then compares these columns with rows written by Ekle. Because SQLite compares the stored values as text, probably, a bare "yyyy-MM-dd" string and a full midnight timestamp for the same day are not equal. The shorter string sorts before the longer one. So a dragged stay that leaves on the day another arrives, or arrives on the day another leaves, can be reported as a clash or missed as one, depending on which side was dragged.

I could make Ekle and CakismaVarMi work with plain date strings instead. That would touch every existing row and every other writer of these columns. The smaller fix is to make the drag path match what Ekle already does: pass newGiris.Date and newCikis.Date as date parameters. Any time part is still dropped, so the intent of the old code stays, and the stored form becomes the same as for a new booking. I am not touching the comparison logic in CakismaVarMi itself.

The second part is the status rename. The enum members used here become TemizlikBekleniyor, replacing Temizlikte, and IslemTamamlandi, replacing Kapandi. This file has to follow, and I am keeping the integer values and the flow as they are. IsOdaTemizlikteMi still finds any reservation of the room in the waiting-for-cleaning status, whatever its dates. It still returns False without a query when odaId is 0 or less, and True on the error path. Kapat and ErkenCikisYapVeKapat still set that status together with the collected amount. ErkenCikisYapVeKapat also sets the new checkout date. TemizlikTamamlandi still moves the reservation to the finished status only while it is waiting for cleaning. A repeat call, or a call on a reservation in any other status, changes nothing and returns False. The comments that mention the old names need the same rename so they don't point at members that no longer exist. The CInt casts mean the stored numbers only stay right if the renamed members keep their values. That needs a check where the enum is declared, because existing rows depend on it.

I need to watch for other places that might still refer to the old names, such as forms, reports and queries with literal numbers. The compiler will catch the named references. Numeric literals in SQL elsewhere still need a look.

For edge cases on the dates: a drag that passes a time of day must land on midnight, and a stay moved to another room must then be checked against that room's bookings just like a new one. Cancelled stays should keep not blocking the room, which CakismaVarMi already handles through its status filter.

Tests should pin down the following. CakismaVarMi reports a clash for a shared night and no clash for a same-day turnover in either order. A different room is free. A reservation's own id is excluded. A cancelled stay no longer blocks. The same overlap and turnover results must hold after a reservation has been moved through the drag update, including when the new dates carry a time part. For cleaning: closing leaves the room reported as in cleaning. TemizlikTamamlandi then succeeds once and fails on a second call, and afterwards the room is no longer reported.